When a track is added to the playlist, it is saved but does not show up in the playlist view until something else refreshes it. Separately, reading the player's duration with no clip loaded throws. Added tracks should appear at once, and duration should read as zero when nothing is loaded.

The add-to-playlist method builds a PlayerItem from the hit, gets a connection from DataService and inserts it, then returns. The visible list is built by loadScroller, which the method never calls, so the new row exists in the database but the UI goes stale. The simplest fix is to call loadScroller right after the insert. Appending a single row by hand would duplicate whatever ordering and layout loadScroller already handles. Reloading probably means the scroller has to cope with an empty or partly filled playlist. I still need to check that.

The duration property dereferences _audioSource.clip.length without a null check. progress already guards against a null clip and returns 1, but anything else reading duration, for example a time label during a refresh, would fail. Returning 0 when the clip is null matches that guard. A test should add an item and confirm it appears in the list, and should read duration with no clip and expect 0.